In the profiler's HTML report, property keys and values are written into the table cells exactly as they are. When a key or value contains characters like <, > or &, the row renders wrong or corrupts the surrounding markup. The report should show them as literal text.

Right now `HandleProperty` builds one table row per property. It concatenates the raw `key` and `value` strings between the `DiskInformation` separator pieces (`HALF_LEFT_BRACES`, `HALF__COLEN_HALF`, `HALF_LEFT_RIGHT_BRACES`) and appends the result to `retval`. Nothing is escaped. Any property text holding markup characters is read by the browser as HTML. A stray `<` can swallow the rest of the row, and a `&` can become an entity. The `HtmlText` helper is already used for this kind of escaping, so I'll pass both `key` and `value` through it. I still need to check exactly what it escapes and how it handles null, since property values may be null.

The separator calls and the `<tr>`/`<td>` wrapper are deliberately emitted markup, so they stay unescaped. Their names are unclear, but their output isn't user data, and wrapping them would double-escape them. I'll leave them alone and escape only the two data arguments. I'll also check whether other handlers in this class append raw strings the same way. A test should feed a key and value such as `a<b>&c` and assert that the row contains the escaped forms. It should also confirm that plain text passes through unchanged.